The quest game object no longer compiles against the current control APIs. Its ink calls use argument names that `GameControl.addInk` no longer accepts. Resetting the passed-steps scene parameter also leaves out the value. The file needs to build again with no change to gameplay:
- starting an unpassed quest still costs one ink and respects the ink limit;
- the apology gift of three ink and the one-ink refund after a failed run still go through even at the limit;
- each new quest run starts with empty passed steps.

Three places in this object call `GameControl.addInk` with the named arguments `amount` and `writeByLog`:
- the rename of the "кошки-мышки" quest grants 3 with true;
- starting an unpassed quest charges -1 with false;
- the failure path refunds 1 with true.

`addInk` now appears to take `number` and `ignoreLimit`, so these calls fail to resolve. I could switch to positional arguments, but keeping named ones makes it obvious at each call site which flag is meant. I map the old boolean straight across.

That mapping gives the intended behaviour. The gift and the refund probably should not be clipped by the bottle size. The charge for starting a quest should respect the normal limit. The old name `writeByLog` suggested something else, so I should check that `ignoreLimit` does what I expect inside `GameControl` before relying on it.

Separately, `SceneControl.setStringParam(SceneParameterEnum.passedSteps)` passes no value. The setter evidently requires one now. I pass an empty string so that a fresh quest run starts with no recorded steps instead of inheriting stale ones. I should confirm that whatever reads `passedSteps` in the quest scene treats the empty string as "none".

The attempts logic stays as it is. A test should pin down these cases:
- ink drops by exactly one when an unpassed quest starts;
- ink is unchanged when a passed quest is replayed;
- the failure refund restores one ink even when ink already sits at the bottle maximum;
- the rename gift likewise exceeds the cap;
- `passedSteps` reads back as empty after a quest launch.